In the light-reflection demo, the incident and reflected rays are drawn wrong whenever the reflection point (`yuandian`) is not at height zero. The two line segments float above or below where they should be, so they no longer run from the marker to the point of incidence, and the picture stops matching the arrows and the angle being taught. Both ray lines should start at their marker and end at `yuandian` for any position of `yuandian`, so learners see a correct reflection diagram wherever the mirror setup sits in the scene.

Each ray segment is built in the same way. The code instantiates `line` at an offset from `yuandian.position`, sets its z scale to `jlyd`, points it at `yuandian` with `LookAt`, and then moves it back by half the offset so that it spans marker to origin. This happens once for the incident side, with x of `-tmpX`, and once for the reflected side, with x of `tmpX`. The x part is clearly meant as a distance from the origin, since it is added to `yuandian.position` and then halved back. The y part looks different. `tmpY` probably already holds the marker's world height, so adding `yuandian.position.y` on top of it counts the origin's height twice. The later half-shift, `(-tmpY + 0.003f) / 2`, makes the same mistake. When the origin is at y = 0 the two errors vanish, which is probably why this went unnoticed.

I don't want to change how `tmpY` is worked out, because other code may depend on it as an absolute value, and I haven't checked that yet. The smallest fix is to use the relative height `tmpY - yuandian.position.y` wherever these two segments treat y as an offset. That means both the spawn offset and the half-shift, so the two still match each other. The incident and reflected blocks must both change, because they share the bug.

The `0.003f` nudge and the `LookAt` call stay as they are. The scale stays at `jlyd`, so I should confirm that `jlyd` is a real distance and not one computed from the wrong height. The arrow instances that use `radRSJ` are placed by angle, not by `tmpY`, so they are probably unaffected. A test should put `yuandian` at a nonzero y and check that each segment's far end sits at the origin. It should also check that the result at y = 0 is unchanged.